When the account screen starts with the account count at the limit, the add-account button is turned off. If a later session check then drops accounts and the screen starts again with fewer, the button stays off, so the user cannot add an account even though there is room. The button should match the current count every time the screen starts.

In the account screen's start-up path, the code disables m_UIButtonImage_Login when GetAccountCount() is at or above MAX_ACCOUNT_COUNT. Nothing turns it back on below the limit. The screen can start more than once on the same object: an account whose session has ended fails its check, gets dropped, and the screen starts again. On that second pass the count may be under the limit, but the button keeps the disabled state from the first pass. I'm adding an else branch that calls EnableButton(), so the button follows the count on every start.

I'm keeping the same comparison as now. Button_NewLogin still checks the count on its own, so this change only fixes what the button shows. A test should start at three accounts, two of them ended, so the button begins disabled. After both ended accounts are dropped and the screen has started again, it should list the one live account and report m_UIButtonImage_Login.isEnabled as true.